The message helper has grown many overlapping entry points. There are several display variants (warning, error, localised, word, key, raw, text, invalid) and several lookup variants (text, term, phrase, line, expression). Callers pick between them inconsistently, even though they do the same few jobs. This makes the skidbladnir console handling and the other program command handlers hard to read and hard to keep consistent. Every call site in the skid command code should use only the core set: single-key display, multi-part display, word lookup and sentence lookup. Colours, targets and return values must stay as they are today.

The skid command handler shows feedback through a mix of MSG calls. In one branch it uses AffWarning, in another AffLocalised, and elsewhere AffText or AffMultiple. For lookups it mixes GetText and GetTerm. Each call passes a key or a composed string, a target (the OS from IFSCL.RealWorld.Pupitre.GetCurrentlyUsedOS(), OSTarget.current or OSTarget.sc) and an MSGcolor, and then the method returns true or false. The sibling command handlers use the same mix, adding AffError, AffWord, AffKey, AffRaw, AffInvalid, GetPhrase, GetLine and GetExpression. All of these appear to be thin variants of a few operations. I am collapsing them into four: Aff for a single key, AffMultiple for an already-built string, GetWord for short lookups, and GetSentence for longer ones.

The mapping follows each call's old name, not its shape. Calls that took a single key (AffWarning, AffLocalised, AffError, AffWord, AffKey) become Aff. Calls that took a string built by concatenation (AffText, AffRaw) become AffMultiple. In this file that includes the "Memory"/"frontiere" message to OSTarget.sc. AffInvalid becomes AffMultiple in the other handlers, so I keep that choice consistent there. On the lookup side, GetText and GetTerm become GetWord, and GetPhrase, GetLine and GetExpression become GetSentence. I considered keeping the old names as forwarding wrappers so call sites could stay put. That would leave the same ambiguity for the next reader, so I am rewriting the call sites instead.

In every rewrite the key string, the target and the colour stay exactly the same. The control flow must not move either. The skid-text branch still returns false after its AffMultiple. The "HoldingCase" default still returns true. The dock branch still returns true after a failed TryDock, and the undock branch still returns false after a failed UnDock. The in-battle and no-driver guards still return false. Some keys are odd: an empty string, "ą", or a trailing space as in "line with NoIssue ". I leave those verbatim, because changing them is a separate concern and would alter what gets looked up.

The file also has a using for IFSCL.Core. Once the old variants are gone, that namespace is probably no longer needed here. It may be that MSG is reachable without it, or that nothing else from Core is referenced. Before I drop the using, I still need to confirm that MSG, MSGcolor and OSTarget all resolve from namespaces that remain imported. The other handlers drop the same using, which suggests this is right, but a compile will settle it. I also need to check that the warning, error and localised variants did no extra work, such as a prefix, a sound or a different lookup table. If they did, folding them into Aff would change what the player sees, and I would have to decide whether that difference matters.

This is not a one-file change. Every handler that calls the retired variants has to move at the same time, including the ultrascan and mastercom command code. Otherwise the build breaks as soon as the old methods are removed. A project-wide search for each old name is the simplest way to catch stragglers.

For tests, the most useful check drives each skid command path and asserts three things: the message reaches the same OS target, it carries the same MSGcolor, and the handler's boolean return is unchanged. The paths are an unknown build status, no driver or in battle, a failed dock, a failed undock, and the default case. A simple search for the retired method names should come back empty, and the project should build without the IFSCL.Core import in these files.